When a left or right reference marker is set or cleared, its button keeps showing the old status symbol and tooltip until something else forces a refresh. The symbol and tooltip should update right away, so the user can trust the button's state.

Right now the setters for IsLeftReferenceMarkerSet and IsRightReferenceMarkerSet store the flag and raise a change notification only for the flag itself. LeftReferenceMarkerButton_MarkerStatusSymbol, LeftReferenceMarkerButton_Tooltip and their Right counterparts are probably computed from these flags. Bound views never hear that those values changed, so they go stale. The comment in the left setter says outright that only the flag raises a notification.

The smallest fix is to also call NotifyPropertyChanged for the symbol and tooltip names in each setter, using nameof so renames stay safe. I will replace the comment with one that explains why the extra notifications are there. I'm not adding an equality check to skip unchanged values, so that the current behaviour stays as it is. Any other code that assigns m_bIsLeftReferenceMarkerSet or m_bIsRightReferenceMarkerSet directly would still skip these notifications, and that needs a look. A test should subscribe to PropertyChanged, set each flag, and check that the symbol and tooltip names are raised for that side.